When a query pages with Take followed by Skip, the parsed SQL statement gets the wrong row count, and a Where placed after Take or Skip is quietly moved to filter all rows. Paging must follow the order the operators are written in, or be refused.

The parser walks the method calls from the outermost inward. It records Take and Skip as plain constants and refuses only repeated calls of the same method. So Take(10).Skip(5) becomes offset 5, limit 10, which returns rows 5 to 14, not rows 5 to 9. Take(3).Where(...) filters every row before the limit is applied. To fix the first case, when Take is reached after a Skip has already been recorded, I reduce the limit by the skip and clamp it at 0. The second case needs the filter to run inside the page, which one statement cannot do. Rather than build a subquery, I throw the same kind of Exception the parser already throws.

The test covers both orders. Take(10).Skip(5) must give (5, 5) for Offset and Limit, and Skip(5).Take(10) must still give (5, 10). Take(3).Where must throw. Inside the evlalin.Tests.System namespace, I have to write the exception type as global::System.Exception.